Some names in the merge and locator code no longer say what they mean, which makes the code harder to read and to review. The regex that removes a two-part ":Realm:Realm" suffix is called ColonSuffix2. Its GeneratedRegex attributes use full namespace paths. The FBLDB helpers use names like "Fbdb", isServer and serverTable. The names should describe what they do, with no change in behaviour.

In Merger, CleanName trims the name. It then applies two source-generated regexes in order: first one that strips a trailing ":x:y", then one that strips a trailing ":x". The first is named ColonSuffix2, which reads like a second copy of ColonSuffix instead of the double-suffix case it handles. I'll rename it DoubleColonSuffix. I'll also shorten the three attributes from System.Text.RegularExpressions.GeneratedRegex to GeneratedRegex. Regex is already used unqualified, so the namespace is probably imported. If it isn't, the shortened attribute won't compile and I'll know at once. The patterns stay as they are. The call order stays too, so "Name:Realm" and "Name:Realm:Realm" both still reduce to "Name".

The same cleanup applies elsewhere. In WowLocator, ContainsFbdb becomes ContainsFblDb at both call sites. In FblFile's MySocial branch, isServer and serverTable become hasFblDb and fblTable. This is a pure rename, so the existing tests for CleanName and KeyOf should pass unchanged. Those tests should cover both colon forms and the dash rule. The MySocial root selection, with and without an FBLDB global, should also keep passing.